This form's code reaches the shared battery utility class through a local alias with an unclear name, ZensaNor. Anyone reading it has to look up what the alias points to before the version text, slot count, DEBUG flag, error messages, power status and model/serial fields make sense. A text search for the real class name also misses every use here. Please make this file refer to the utility class by its real name throughout. The form must still build, and its title, version label, battery detection, CSV output and system data loading must behave exactly as they do now.

Right now the file declares a using alias, ZensaNor, that stands for hpBattery.HPBCUtil, and every member of that class goes through the alias. That covers getCurrentVersion for the title and version label, and batteriesSupported for the array sizes, the detection loop and the CSV-writing conditions. It also covers the DEBUG checks in the catch blocks, ErrorMessage lookups for failed tests, GetSystgemPowerStatus for the plug icon, writeDebugLog, and Model and SerialNumber in btnLoadSystemData_Click. The alias's name says nothing about what it is, which is the whole problem. A reader sees a call like ZensaNor.batteriesSupported and has to scroll to the top to learn it is the battery utility, and a search for HPBCUtil finds only the alias line in this file.

I could rename the alias to something meaningful, or write hpBattery.HPBCUtil in full at each site. A renamed alias still adds a layer of indirection for no gain. Full qualification makes already long conditions, like the two-slot "not found" check, even harder to read. Dropping the alias and writing HPBCUtil directly gives the clearest result. This depends on HPBCUtil resolving without the alias. The top of the file and the project's namespaces need a check first: either an existing using for hpBattery or a shared namespace has to make the bare name visible. No other file is changing, so if neither holds, I need to add a plain namespace import here rather than bring back an alias.

Every reference is a mechanical swap of ZensaNor for HPBCUtil, with the same member and the same arguments. No condition, comparison or index changes. The loop still runs from 0 while index is below batteriesSupported. The CSV checks still test batteriesSupported greater than 1, equal to 1, and equal to 2 as before. The power-status branches still react only to 1 and 0. I need to catch every occurrence, including the one inside the writeDebugLog call in the update-status catch block and the ErrorMessage lookups in both the CSV writer and the fail-reason text box. Any one left behind will not compile once the alias is gone, so the compiler will find the misses for me.

I am keeping this change narrowly scoped. The comments about slot indices, about TestResult being used directly as an index into ErrorMessage, and about which power values change the icon all stay as they are. Their wording still holds because nothing about behavior moves. The unusual spelling of GetSystgemPowerStatus is the member's real name on the utility class, so I keep it exactly. Renaming it would touch another file, and that is outside this task.

Nothing in this file should need to change beyond the alias removal and the reference updates. It is still worth a quick search of the project for other uses of the ZensaNor alias. Aliases are per file, so another file that declares its own copy is unaffected by this edit, but it would be a candidate for the same cleanup later.

There is no runtime behavior to test because the generated calls are identical. The real check is that the project builds cleanly with no unresolved ZensaNor or HPBCUtil names. After that, a smoke run should confirm that the window title and version label show the version string, batteries are detected up to the supported slot count, and a failed battery still shows its error message. It should also confirm that the plug icon updates and that Load System Data fills in the model and serial number as before.